The recorder property editor screens address recorder properties by bare integers, for example 116 for the schedule program title and 440 for the SD H.264 rate in the schedule program list form. A reader cannot tell which property a call touches without looking the number up. A mistyped number compiles fine and silently reads or writes the wrong setting. These calls should name the property they mean, using the named property kinds the recorder properties already define. Behaviour must stay exactly the same, so the screens read, display and save the same values as they do today.

In the schedule program list form, the load handler sets the title with PropRec.GetString(116, m_pgIndex). The rate code passes 440 to GetValue, GetString and SetValue wherever the camera compression is 6 or 7, and also in the unknown-model path when CamCompressUnknownModel is 6. Nothing near these calls says what 116 or 440 stands for. Only a comment about the value table hints that 440 is a separate rate table for those compression types. The sibling pages, such as the program setting dialog, camera registration and NTP server, have the same habit with 192, 193, 132–139, 191, 201, 437, 214 and 215.

The need is readability and resistance to typos. The properties already have names in RecProperties.PropRecKind, in the AcDocument namespace. So I cast the enum member to int at each call site: SchTimeProgram for 116 and SchCamSdH264 for 440. The PropRec methods still take an int, so the emitted calls are the same. I still need to check that those two enum members really carry the values 116 and 440. A mismatch would quietly change behaviour, and that check matters more than anything else here.

I considered changing the PropRec API to take PropRecKind directly. That would touch every caller across the editor and mix a signature change into a pure rename. Some calls already use a different enum, PropRecDef.PropNo, for example VENDOR and CAM_IF_TYPE. That shows the int-taking methods serve several enums, so an enum overload would probably be partial anyway. A cast keeps this change mechanical. I leave PropRecDef.PropNo usages alone. I also leave the integer IDs passed to CommonControl.SetTextProperty (215 on the NTP page), since that helper is not one of the PropRec methods being converted.

Each file needs a using for Lorvolin.Bus.AdminConsole.AcDocument. This form already imports several AdminConsole namespaces, and the new using shouldn't cause ambiguous names, but I'll confirm it builds. The branching itself stays untouched: CamCompress 6 or 7, the bUnknownModel fallback where an initialRate of 1 is taken, and the save path, which consults CamCompress only. Only the property identifier expression changes.

A test should pin that each converted constant equals its old literal, for example (int)PropRecKind.SchCamSdH264 == 440 and (int)PropRecKind.SchTimeProgram == 116, plus the others used on the sibling pages. If an existing harness allows it, a load and save round-trip of a schedule program with an H.264 camera should produce the same stored SD rate and the same window title as before.